The FTP account name and password used to fetch report templates are written directly into the payment report code, and into many other report files. They should come from the application's configuration so they can be changed per deployment without rebuilding, and kept out of the source.

In this file, two report methods each build a NetworkCredential from the literal "ftp_upload" and a literal password. They use it to download their Excel template from ftp plus "BAOCAO/TEMP", one for the TORTEDEX template and one for the LUX template. The same literal pair is repeated across the ThanhToan, ChamCong and OPS code. Changing the account means editing and redeploying every copy, and the secret sits in source control. I'll read FTPUsername and FTPPassword from ConfigurationManager.AppSettings at each call site, because every file already builds its own credential inline.

The classes that hold static user, pass and ftp fields get the same treatment. Their ftp base becomes an FTPServer setting plus the folder suffix, which also drops the hard-coded host and port. The config file needs all three keys. If a key is missing, AppSettings returns null, and the failure probably only shows up when the download is attempted. A test should confirm that the credentials come from the configured values and that template URLs still resolve to BAOCAO/TEMP.